The FDT communication manager still lives in the old `_3S.ElreVia` namespace and refers to Core types by that name. The rest of the product is moving to the `PELTELOR.ElreVia` root namespace. This module needs to follow, so that it compiles against the renamed Core assemblies and registers its system interface under the new name. Its behaviour must stay the same.

This file defines the constants for talking to ComServiceFacilities and the code that dispatches services to the online device. It imports `_3S.ElreVia.Core`, `.Core.Online` and `.Core.Components`, and declares itself in `_3S.ElreVia.FdtCommunicationManager`. It also fully qualifies `_3S.ElreVia.Core.SystemInstances.FrameForm` in the check that chooses `BeginExecuteThreadedService` when the call comes from off the UI thread. Once Core moves to `PELTELOR.ElreVia`, those names no longer resolve. I could add a using alias, but that leaves the module split across two roots. So I rename the usings, the namespace and the inline qualified references outright, and leave the threaded-dispatch condition itself as it is.

The same sweep covers the sibling files in this module. That includes the fully qualified option-key references and the `SystemInterface` string on `FdtCommunicationManager`. The string matters because it is how the instance factory finds the manager by name. That lookup should match `typeof(IFdtCommunicationManager).FullName`, so a test that resolves the manager that way and exercises channel sharing pins the rename down. Any other string lookups of the old name probably still need a look.